The test helper in TagTests that builds a tagged audio file and writes it to disk stores the file's location in a local called Path2. That name is unclear, and it sits right next to the Path class. Give it a descriptive name so the helper reads plainly, with no change in behaviour.

The helper builds Body from the frames plus 16 bytes of padding, then assembles an ID3-style header from Version and the body length. It combines Folder and Name into a path and writes either header-plus-body or nothing, followed by Audio, to that path. It then returns the path. The local holding that path is named Path2, which looks like a numbered copy of System.IO.Path and hides what it holds. I want to rename it to FilePath, which says the value is the written file's location. The name also keeps the file's capitalised local style. The File.WriteAllBytes call and the return are the other places that use it, and they take the new name.

This is purely a rename. The byte layout, the case with no frames, and the returned value all stay the same, so no test expectations change. I'll check that FilePath does not clash with another member of the class. The existing tests that call this helper should pass unchanged.